Every UI button currently plays a sound picked by what kind of button it is (toggle, tab, list item, or a generic click), and there is no way to give one button a different sound or make it silent. Each button should be able to choose its own clip by number, and a button that has not chosen one should stay silent.

Right now PlaySound(UIStateButton) picks a sound from the button's type. It checks UIToggleButton, then UITabButton2, then UIItemBase, and falls back to Click. Each of those maps to a SoundType, and clips is indexed by that enum's number: Notice, Warning, then Click, Toggle, Tab and Item. Because the sound comes from the type, two buttons of the same kind can never sound different. Keeping the type mapping as a fallback would still make a plain button click, so it could never be silent. I'm dropping the mapping. The per-type members leave SoundType, leaving only Notice and Warning, and the button overload plays nothing.

A button's own clip number then goes straight to PlaySound(int). I'll probably wire that up in the button code, and it still needs a look. Anything that references SoundType.Click, Toggle, Tab or Item has to be found and changed. The clips array should be reviewed so that slots after Warning line up with the numbers buttons use. Notice and Warning keep their positions. Per the existing doc comment, an index with no clip, or a missing AudioSource, plays nothing. Tests should pin down three things: a button with no number is silent, a numbered button plays the clip at that index, and Notice and Warning are unchanged.